The party class has several faults that show up in normal use. If the move callback throws, the party stays marked as moving forever. Clear() crashes when the inventory or Base is null. Applying a mod record patches the coordinates, the existing inventory and Base from the party's own record rather than from their nested entries, so mod values end up in the wrong place. The byte-array deserializers also do not line up with the leading string in the serialized data. I want movement, clearing, mod loading and binary round-trips to behave correctly and predictably.

Movement sets the party's moving flag, spends move points, updates CurrentCoordinate and then awaits c_MoveTo when it is present. Only after that does it reset isMoving to false. If the callback throws or its task faults, the reset never runs, and the party stays stuck in the moving state. I'll wrap the await in try/finally so the flag is cleared on every exit path, while the exception still reaches the caller. I don't want a catch that swallows it, because callers may depend on seeing the failure.

Clear() calls s_Inventory.Clear() and Base.Clear() unconditionally, and its doc comment admits it throws when either one is null. A party with no inventory or base is a legitimate state, and clearing it should not crash. I'll guard both calls with null checks and rewrite the comment to match. The other fields it clears, such as the coordinates and MovePointsLeft, stay as they are.

LoadMod is the real data bug. When the record has "CurrentCoordinate" or "TargetCoordinate", the code still passes the whole parent record sr to the child's LoadMod. The child then looks up its own field names at the party level, which is the wrong scope. The fix is to pass sr.ReadObject with the matching key. The inventory and Base branches already read a nested nObj, but in the patch-in-place branch they hand sr to LoadMod anyway, and the comment even says so. Those branches should pass nObj. The comment about s_Inventory needing to be non-null on that branch still holds, so I'll keep it and fix only the part about which record gets passed.

On the binary side, each byte-array entry point builds a GBufferReader and goes straight into DeserializeBin, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. That applies to the plain, unzipped and version-safe variants. The serialized stream probably starts with a leading string, likely a type or header tag, that these readers don't consume. I'll read and discard that string first in each of these five places. I still need to confirm in SerializeBin that the string really is written first. If it isn't, this would shift every field.

The file writers also change which helper they call. SerializeToBinFile will write SerializeBinZip(), and SerializeToBinFileZip will write SerializeBin() without the CompressData step. From the names alone this looks inverted, so before relying on it I need to check exactly what SerializeBin and SerializeBinZip produce, compressed or not and with or without the leading string. Each file writer has to pair with the reader that a caller would naturally use for that file. If the output and the reader disagree, loading will fail in confusing ways.

Tests should cover these cases. A c_MoveTo that throws must leave isMoving false and still surface the exception. Clear() must succeed with a null inventory and with a null Base. A mod record with nested coordinate, inventory and Base objects must update exactly those children from their nested values. Each byte-array deserializer must read back what the matching serializer writes. Each file writer and reader pair must round-trip, and the file round-trip tests are the ones that will expose any mismatch in the zip naming.